When the local CAShare client never starts listening, sealing (签章) in the last step of the EC_exe wizard retries forever in the background, and the user never sees an error. The retry should give up after a bounded number of attempts and report the failure to the caller, so the form can show an error and the user can try again.

Today Services.WebSocket catches any exception, such as the client not listening yet, and logs it. It then sleeps one second on the calling thread and awaits itself again with the same message. Nothing in the method limits the attempts, so with no client the worker thread loops indefinitely. The caller therefore never gets an exception it could turn into a message. I add a retries parameter with a default of 10, which keeps existing callers compiling. Each recursive call passes retries - 1. When retries reaches zero I rethrow with a bare throw, so the original exception and stack reach the caller. That makes 11 attempts in total, about 10 s of waiting, which matches the "retries 10 s" wording the CAShare form comment needs. I keep the Sleep and the recursion as they are, to change as little as possible.

The caller has to handle the thrown exception, probably by showing an error dialog. Whatever it paused, such as the backup timer, still needs a check that it resumes. A test can register a client command that never listens and press 签章. It should expect an error, then register the real client, press 签章 again, and see the file sealed.